A table of contents scoped to a parent section lists entries from unrelated sibling sections. For example, a ToC under section 1 also picks up entries numbered 10, 11 and so on. A scoped ToC should show only entries that are true descendants of its parent section. An unscoped ToC should still show everything.

The ToC builder loops over tocEntries and keeps an entry when its Level is within GetShowLevelsTo(). It skips the parent title itself, then keeps anything whose NumberString starts with parentNumberString. That prefix test is plain string matching, so a parent of "1" also accepts "10", "12.3" and so on. Those are siblings, not children. With an empty prefix the test passes every entry, and the comment relies on that.

I'll require the prefix to be followed by the separator, matching parentNumberString + ".". Adding the dot on its own would break the empty-prefix case, because every entry would then have to start with ".". So I guard it with string.IsNullOrEmpty, which keeps the match-everything behaviour explicit. I also need to reword the comment, since it currently credits StartsWith with matching everything.

Tests should cover these cases:
- parent "1" includes "1.1" and "1.2.3";
- parent "1" excludes "10" and "11.1";
- the parent entry itself stays out;
- an empty parent keeps every entry up to the level limit.